When the Excel printer cannot open a workbook, the Excel process it started stays running, so every retry leaves another hidden instance behind. Printing also saves the workbook on close, which changes the user's file. A failed open should report "Open Failed" and leave no Excel running, and printing should never modify the file.

Right now `excelApp.Workbooks.Open` runs with nothing around it. If it throws, the exception leaves the method with `excelApp` still alive and invisible. If it returns null, the method throws `ApplicationException("Open Failed")` without calling `Quit`, so that instance lingers too. I want both cases to end the same way. I'll catch the exception from `Open` and let the existing null check handle it. Before throwing, that check quits Excel and calls `Marshal.FinalReleaseComObject` on it. Callers probably rely on the "Open Failed" message, so I keep that text rather than rethrowing the raw COM error. The Word and PowerPoint printers get the same treatment, so the open-failure path stays consistent across them. I still need to check that this file already imports `System.Runtime.InteropServices` for `Marshal`.

Separately, `ExcelDocument.Close(true, ...)` saves the workbook. Excel may recalculate or touch the workbook while printing, so the file on disk ends up changed just by being printed. Passing false discards those changes. A test should cover two things. First, opening a corrupt or missing file should throw "Open Failed" and leave no new EXCEL process behind. Second, printing a valid workbook should leave its contents and modification time unchanged.